The asset bundle patchers currently live on a throwaway object in the starting scene, so they disappear when the game moves on. The loading scene still needs the bundle lists they hold. The patchers, and the bundle cache they rely on, should stay alive for the whole session. The main UI scene should also show tooltips and new-content reminders.

At present the StartingSceneNew registration builds a plain "AssetBundlePatcher" GameObject and puts DorvimexAssetBundlePatcher and DorvimexAssetBundlePatcher_New on it. Nothing marks that object as persistent. Once the starting scene unloads, the patchers go with it, and the loading scene can no longer read their bundle lists. The global setup already builds a DontDestroy object that carries DataManager, CoroutineRunner and other session-wide services. The simplest fix is to add both patchers there, together with AssetBundleCacheManager, and drop the per-scene object. Another option is to call DontDestroyOnLoad on the old object, but that would leave one more root to manage. I'll leave a short comment explaining why they sit on the persistent object.

Because the patcher now outlives the start, StartingSceneController re-inits it on a later online click. It has to reset its state to NotActive first, or stale state would leak into the new run. The version-check handler should also start loading the new bundle version. Its wait condition should probably gate on ServerListLoaded. The exact ordering of the enum still needs a look.

Separately, the main UI scene gets NewToolTip and NewContentReminder objects.

A test should pin down that the patcher instances survive a scene change and that re-init begins from NotActive.